Start-input bill codes currently embed the company ID, so each company keeps its own monthly sequence. Codes should instead be the prefix, year-month and a four-digit serial that runs continuously across all companies, so that no two bills share a code.

GetBillIdCode builds the code prefix from Prefix, CompanyID and the bill month, then takes the highest serial among codes of that bill type that start with the prefix. So company 01 and company 02 each restart at 0001 every month. I am dropping CompanyID from the prefix, so the LIKE match and the MAX serial now span every company for that type and month. The seeded bills have to change to match. Bill 2 becomes Month+0001 and bill 3 becomes Month+0002, and the old bill 1 loses its "01".

In this test file, two expectations depend on the code format. The string of InOutMainIDs gathered by clicking through bills probably follows InOutCode order. With the old codes, bill 3's "01…" sorted before bill 2's "02…". Now bill 2 sorts before bill 3, so "1322312" becomes "1233213". A new bill via F5 from bill 3 should get ID 4 and code Month+0003, not a company-prefixed 0002. That pins the cross-company continuation.